Rasputin's balance numbers are hard-coded as bare literals inside each skill state. In the shuriken skill these are the base star count, the fan spread and the damage multiplier. Tuning a value means finding every copy by hand, and the skill descriptions can drift from actual behaviour. The shuriken's tunables should live in the shared place the rest of the kit already uses.

Right now the shuriken state hard-codes three literals. The star count is 3 plus the non-negative case tier from RasputinKit.CaseTier, with Mathf.Max keeping a missing case from dropping it below 3. Each star's angle is its offset from the centre of the fan times 9 degrees. Each star deals damageStat times 1.6. The dash, roulette and passive description are moving to RasputinStaticValues at the same time, so the shuriken should read shurikenCount, shurikenSpread and shurikenDamageCoefficient from there too. I'm keeping the values at 3, 9 and 1.6 so behaviour doesn't change.

I'm leaving force at 150 as a literal for now. The dash also leaves its force inline, so that matches. Mathf.Max around the tier still has to wrap only the tier, not the base, so a negative tier can't reduce the count. The nearby comments cite "3 stars" and "-9, 0 and 9 degrees". Those still hold with the defaults, but they now describe the default values rather than constants in this code. I still need to check whether the shuriken's skill description text interpolates these values, the way the embed keyword does. A test should pin down that with no case the fan fires three stars at -9, 0 and 9 degrees for 1.6x damage, and that a tier-2 case fires five.